The menu script, and a few other gameplay and store scripts, contain noisy expressions: extra parentheses around array lengths, method calls and casts, a multiply by 1.0f just to get a float, and the same bracket clutter repeated in every coin-pack purchase handler. This makes the code harder to read and review, and the warnings from the IDE hide real issues. I want these expressions cleaned up so they read plainly. Behaviour must not change at all. Coin amounts, energy-bar values and the about-us button hiding should stay exactly as they are.

Right now the menu handler works, but several of its expressions carry syntax that adds nothing. In the about-us setup, the loop that hides `aboutUsDialoug_InteractiveButtons` when `showSocialMediaButtons` is false wraps both the `Length` bound and the indexed element in parentheses. The first-time energy setup casts `ImageFillerAmount` to int inside an extra pair of brackets. The returning-player branch multiplies the result of `PlayerPrefs.GetInt(MyGameConstants.EnergyBars, 0)` by `1.0f`. All five coin-pack branches, from the `ThousandCoin_Purchased` one through `FiveThousandCoin_Purchased`, nest the `GetInt` read in double parentheses before adding the pack amount to both `MyGameConstants.XP` and `MyGameConstants.totalCoinsEarned`.

None of this is a bug. The need is only readability and quieter analyzer output. The `* 1.0f` is the one item worth a moment's thought. `ImageFillerAmount` is a float, since it gets an explicit `(int)` cast when written and is divided by `6.0f`. Assigning the int returned by `GetInt` to it converts implicitly, so dropping the multiply gives the same value. The following `ImageFillerAmount / 6.0f` is still a float division because the literal is a float, so `EnergyFiller.fillAmount` is unchanged. The int-to-float conversion is exact for small values like the 6 written on first launch.

I'm choosing to strip the redundant syntax in place instead of refactoring the five near-identical coin branches into a shared helper, even though the repetition invites one. A helper would change structure in a purchase path, and I want this sweep to be trivially reviewable as behaviour-neutral. The amounts 1200, 2500, 3700, 5300 and 6500, the analytics event names, the `Debug.Log` calls and the `RobotSelectionHandler.rsh.SetTotalCoins()` refresh all stay exactly as they are. Only the bracket nesting goes away. Removing the parentheses around `GetInt(...) + amount` cannot change evaluation, because there is nothing else in the argument to bind against.

The same pass touches other scripts. In the store handler, ternaries of the form `cond == x ? false : true` become plain `!=` comparisons. The timer drops an unused `temp` field and a `.ToString()` on a value that `string.Format` already returns as a string. `this.gameObject` loses its `this`. The gameplay handler uses the `MyGameConstants.ratePref` constant where it had the literal `"rateDialoug_show"`. That one needs a check that the constant holds the same key, otherwise players who already saw the rate dialog would see it again. The misspelled `unlockAllLRobots` field in `RobotSelectionHandler` becomes `unlockAllRobots`, and `unlockAllButtonClicked` drops its temporary `selectedPID` local and passes the field directly.

That rename has a trap. The screen test reaches the field by reflection using its name as a string, so the compiler will not catch a mismatch. `GetField` would return null and the test would throw. That string has to change alongside the field. I should also search for any other reflection or serialized reference to the old name, because that kind of reference is probably invisible to a normal rename.

For tests, the existing screen test should keep passing once its reflected field name is updated. It shows that the all-robots purchase still sets `MyGameConstants.robot5` and updates the buttons. I'd like coverage that pins the coin packs too: starting from a known `XP` and `totalCoinsEarned`, each pack should add its exact amount to both. On first launch, `EnergyBars` should be stored as 6 with a full fill amount, and a stored value should come back with `fillAmount` equal to that value over six.